Switching between the Ladder, Matches and Details tabs breaks after a few taps. Each time a tab is chosen, its view is added to the main content area again, even when it is already there, so going back to a tab fails or duplicates content. Separately, changing the member filter on the matches list keeps the old page position, so the filtered results can start on a later page and look incomplete. Tabs should switch cleanly any number of times, and a new filter should always start from the first page.

Each tab handler sets the three menu box colours, then calls MainContentStackLayout.Children.Add on its own view (LadderView, MatchView or DetailsView) and toggles IsVisible across all three. Nothing checks whether the view is already a child of the stack. On the second visit to a tab, the same view instance is added again. A Xamarin.Forms view can't sit in a layout twice, so this probably throws or corrupts the layout. That is the tab-switching failure.

I could add all three views once, probably at construction, and let the handlers only flip IsVisible. That needs a look at where the page is built, and it changes when each view first joins the tree. A smaller fix keeps the lazy add but guards it with Children.Contains, so the first visit adds the view and every later visit only toggles visibility. Since visibility is already managed on every switch, the guard is all that's missing. Ordering inside the stack then depends on which tab was opened first. Only one view is visible at a time, so order shouldn't matter.

The filter method clears MatchesTable and SortedData and resets CurrentIndex to 0, but it leaves PageNumber alone before bindMatchs reloads. bindMatchs presumably reads PageNumber, so I also reset PageNumber to 1 there. That includes the "-- No filter --" case, which sets MemberId to null. Tests should cover switching ladder → matches → ladder → details → ladder without errors and with exactly one copy of each view in the stack, and paging forward and then changing the filter so the list reloads from page 1.